The "reprocess letter correction" and "reprocess cancellation" buttons in the processor manager both send filtered event processes back to their connector instances, but each carries its own copy of the same lookup, confirmation and remoting logic. I want one shared path for both, so fixes and message changes only need to be made in one place.

Today btnReprocessLetterCorrection_Click builds a ProcessManagerFilterVO from _filterData, loops over _filterData.JobIds and calls FindAllProcessIdByFilter with NFeCCe and CTeCCeEvent. The rest of the handler probably matches the cancellation click in the other partial file: count the processes, show "Não foram encontrados processos…" when there are none, ask for confirmation with a warning icon above 100, then resolve each job's connector instance and call EnqueueProcess over remoting. The only real difference between the two handlers is the list of ProcessorEnum kinds. So I'll turn the letter-correction body into a private EnqueueEventProcesses(params ProcessorEnum[] kinds), pass kinds straight through, and have both buttons call it with their own kinds.

Before I make the cancellation handler depend on it, I still need to confirm that the letter-correction filter sets Serie, DocNumber and Status the same way the cancellation filter did (Status EventInProcess). If they differ, cancellation would quietly start matching a different set of processes. Once the body is gone, the cancellation file no longer needs its Collections.Generic, Remoting and ConnectorInstance usings. A test should check that each button queries only its own kinds and routes every job to the right instance port. It should also check that the no-results and decline paths enqueue nothing.